DTutorial and DTutorialStep each carry their own copy of the template-id plumbing: a serialized template id, a cached template, and a lazy lookup when a save is read. Every other runtime data class already gets this from the shared base. They should use that same mechanism, so saves are handled one way everywhere. A save naming a tutorial that no longer exists must still load instead of breaking.

Right now DTutorial serializes its own m_TemplateId under "templateId", keeps a private m_Template, and its Template getter looks the tutorial up through TemplateConfig.GetTutorial on first use. DTutorialStep does the same with GetTutorialStep and also exposes its own Id. I want both to derive from DBase and pass the template to its constructor, so the id and template handling live in one place. The shared base probably serializes the id under the same key. I still need to check that, so existing saves keep deserializing.

Because the base Template is typed as the general template, each class gets a private typed accessor. For the step I cast directly, since every kind of step casts Template to its own class anyway. For the tutorial I use "Template as TTutorial ?? TemplateConfig.GetTutorial(Id)". That way, when a save names a tutorial missing from the templates, the null result falls back to GetTutorial, which returns an empty one and warns. Steps and NextTutorial then read from an empty template instead of throwing. Callers of the public Template or the step's Id now hit the base members, which I should confirm exist with the same meaning. A test should load a save whose tutorial id is unknown and check that the boot succeeds. It should also check that saving, reloading and saving again produces the same JSON.